The file-search routine stores the number of documents about to be searched in a local named `test`. That name says nothing about what the value is, so the confirmation check and the warning message are harder to read than they should be. The variable should get a name that says it holds the file count, and behaviour must stay exactly the same.

Right now the routine fetches the document GUIDs with `projManager.GetFileGuids(_mainForm.TheProject, _guid)` and puts `child.Count` into a local called `test`. That value is compared with `_warnningCount`, and when it is larger the same value goes into the Chinese confirmation text shown by `MessageBox.Show`. The name `test` looks like leftover scratch code. A reader has to trace it back to `child.Count` to see that it is the number of files. I'm renaming it to `fileCount` everywhere it is used: the comparison and the message concatenation. I am not inlining `child.Count` at both places, because one well-named local keeps the check and the message clearly tied to the same number.

This is only a rename. The strict greater-than comparison, the message text and the Yes/No handling all stay the same. The file-info write routine has the same `test` local and the same pattern, so it gets the same rename to keep the two consistent. No new test is needed. Existing behaviour should still hold: a count above `_warnningCount` prompts, and a count at or below it runs without asking.